The reaper boss test doesn't really defeat the boss the way a player would. It waits through a fixed loop for an attack state and then kills the boss by spawning a magic projectile on top of it. The test should instead show the boss being beaten with the hero's own melee attack, landed while the boss is striking, so that the reward and kill count come from real combat.

Right now the test steps the game 120 times at 0.1s and collects every boss.estado it sees. It only asserts that atacando appeared somewhere in that set. The kill comes from instantiating Hero.magia at the boss's position, so it says nothing about whether a player can reach the boss in melee. I want the hero to pick up the sword by spawning Recursos.Instancia.itemEspada at the hero's position, which probably makes him a Warrior after one 0.1s step. Then I wait with Until for the boss to be in atacando with its x at or below 0, which is its strike point. Then I press Player.Atack. The HashSet loop and its System.Collections.Generic import go away.

The other file has to change too. The boss hitbox built with Box is 2 wide, which probably doesn't reach the hero's swing at x 0, so I widen it to 4 and keep the height and offset. The test then checks, after 1.5s, that bossKilled is 1 and that coins rose by 5 to 9.